The financial invoice filter screen no longer builds its own layout. Other care-costs and financial screens are moving to layouts built in code, and this one has to follow. Opening the filter should show a navigation bar with the view model's title. Below it, a scrollable area should hold the invoice category, period and invoice status sections. Pinned at the bottom, a footer should offer apply and clear. Each title, list and action should be driven by the filter view model. Without this, users cannot narrow their invoice list.

The activity already declares the pieces of its screen: the section titles and recycler lists (_title1/_list1, _title2 with _list2a and _list2b, _title3/_list3). It also has helper methods, Bills(), Period() and Status(), that produce one section each. What it lacks is something that puts those sections into the activity's root view and wires them to FilterViewModel. The import of the Shared.Base namespace goes unused, probably because whatever it used to supply for this screen is being retired across these screens. So the screen needs its own CreateView override.

I'll follow the pattern the sibling screens are getting, so the whole set stays consistent. The root is a vertical LinearLayout on a white background. An AppNavigationBar of NavigationBarHeight with the Background color sits on top. Next comes a NestedScrollView of height 0 with weight 1, so it takes the leftover space. Last is a FilterFooter at wrap height, which stays pinned at the bottom however long the lists grow. Inside the scroll view a vertical LinearLayout stacks the three sections. I use NestedScrollView rather than a plain ScrollView because the sections contain RecyclerViews, and nested scrolling should keep those wrap-height lists from fighting the outer scroll.

Ordering matters. Bills(), Period() and Status() have to run before the binding set is created, because they are probably where _title1, _list1 and the rest get created. If I bound first, the set would target null views. So I add the sections to the content first, then build the binding set with CreateBindingSet<FilterFinancialActivity, FilterViewModel>. That needs MvvmCross.Binding.BindingContext imported.

Most bindings are direct property bindings: the top bar Title, the three title texts, and the ItemsSource of each list. Both period lists get their own source, DefaultPeriodFilterCommands and PeriodFilterCommands. The footer is different. The apply button's Command binds straight to C_ApplyFilter. ButtonVisibility, DeleteCommand and DeleteVisibility are FilterFooter properties targeted by name. Both visibility properties bind to the command objects themselves, C_ApplyFilter and C_ClearFilter. So FilterFooter presumably derives visibility from whether a command is present, and I should check how it treats a null command. If the view model leaves C_ClearFilter unset, clear should be hidden rather than shown dead.

For resources I add aliases: BaseResources for the Android resource namespace and CoreColors for the core color palette. I also add Colors as a second alias of that same palette namespace. It is redundant with CoreColors, but it is probably needed by existing code in this file, such as the section builders, that refers to Colors directly. Keeping it is cheaper than touching those methods. Besides CreateView, the change to this file adds only the _topBar and _footer fields, and the sibling filter and overview screens get equivalent CreateView overrides alongside it.

A test should open the filter screen with a populated FilterViewModel. It should check that the navigation bar shows Title and that the three section titles carry T_ShowInvoiceCategories, T_Period and T_ShowInvoiceStatus. Each list, including both period lists, should render its command collection. Tapping apply should execute C_ApplyFilter, and clear should execute C_ClearFilter. A second case should set the clear command to null and check that the delete action is hidden. With long lists, the footer should stay visible while the content scrolls.